The Control method of the menu class in the Tetrangle namespace is hard to read. It handles the left/right pointer movement, Start/Enter to advance or confirm, and Y/Space to go back. Its conditions are wrapped in layers of redundant parentheses, and there is stray double spacing before some operators. The back-out sentinel is written as the hex literal 0x63, which hides that the value is 99. I want these conditions and that return value written plainly, so the input handling can be read and reviewed at a glance. Behaviour must stay exactly the same.

Control reads the first active controller and the keyboard through InputManager.IsPressed. DPadRight, B or the Right arrow moves the pointer up, capped at m_maxButtons - 1. It then backs the pointer off by one if pointer + otherPointer + 1 exceeds m_maxButtons. DPadLeft, X or Left moves it down, floored at zero. Start or Enter in the Time state stores m_Times[m_TimePointer] into GameInfo.TimeLimit and returns m_Pointer. In any other state, Start or Enter just increments m_State. Y or Space returns a sentinel while in the Humans state, and otherwise resets the pointer and decrements m_State. All of this is correct. The problem is presentation: triple-nested parentheses around plain OR chains, and the sentinel written as 0x63.

I'm only stripping grouping that carries no meaning and writing the constant in decimal. One place needs care. In the Start condition, the OR of the two inputs must stay parenthesised before it is ANDed with the Time-state check. Without those parentheses, && binds tighter and the meaning changes, so I keep exactly that one pair. The arithmetic comparison can lose its parentheses because + binds tighter than >, so pointer + otherPointer + 1 > m_maxButtons means the same thing.

I considered replacing 99 with a named constant. Callers probably compare against the raw number, though, so introducing a name would spread into other files. Decimal makes the value recognisable, and that is enough for now. The same tidy-up in a sibling state removes a redundant alias for Buttons, since the Microsoft.Xna.Framework.Input using already brings that type in. I'll check that no other file still leans on such an alias.

There is no behaviour change, so a test should pin down the existing contract. Start in the Time state returns m_Pointer and sets TimeLimit. Start elsewhere advances m_State. Y in Humans returns 99. Right never pushes pointer + otherPointer past m_maxButtons - 1. Left never drops the pointer below zero.